The test helper that runs a worker on its own thread hands back its result as soon as that thread ends. A worker run that is still going, such as an export or an order import, can then overlap the test's assertions or the next test. The helper should return only after any run in progress has finished, so tests stay deterministic.

LasseLaufen starts an STA thread with German culture, pumps that thread's dispatcher until the condition holds or the time runs out, joins the thread and returns erfuellt. Once the thread ends the timer cannot tick again. A run that is already under way, though, probably keeps going outside that dispatcher, since the thread can end while a run is still in progress. The test then checks the feed file, the options or the messages while the worker may still be writing them, and the next test's setup, which deletes the feed directory, can collide with it.

The workers probably hold the locks C24Tools.Semaphore.WorkerExportArtikel and WorkerImportBestellungen while they run; I still need to check that. So after Join I take both locks before returning. That waits for any run still going and needs no new signalling in the workers. I take them in a fixed order, export first and then import. I also update the summary to say that a running run is waited for. A test such as the new export tests should pin down that the feed and the LetzterExport option are final when LasseLaufen returns.